The LocationsClass text setup for endless and boss arenas is full of noisy, redundant qualifiers: explicit casts on Instantiate, Object. and base. prefixes, and MonoBehaviour.print. It should read like ordinary Unity code, the same as the matching cleanup in the minimap and world-map tab scripts, with no change in behaviour.

Right now, when a location is Opened and is either Endless or a BossArena, the code instantiates textObj under the current transform. It casts the result to GameObject, takes its Text component, copies the local position, and reparents it to textRoot. For boss arenas it also logs the boss counter through MonoBehaviour.print. The cast is not needed because the generic Instantiate already returns the prefab's type. Inside a MonoBehaviour, transform and print resolve without qualifiers. So I can rewrite these as plain Instantiate(textObj, transform), transform and print with the same meaning.

This is the same style pass as removing the (bool) casts and the (object) on Debug.Log in the other scripts. I'm not touching logic: the Endless prefs lookup and the SetParent order stay as they are. One thing I still need to check is that textObj is declared as a GameObject. If it were typed as Object, dropping the cast would no longer compile.

There is no behaviour to test beyond a smoke check. An endless arena should still show its stored count, and a boss arena should still print its key and value.